Clearing a behavior or trigger collection leaves the items that were in it still attached to the element. A Reset notification, such as the one Clear raises, carries no old items, so nothing is ever detached. Those items keep listening to events on the associated object after they have been removed. Every item present before a Reset should be detached when the Reset happens.

The collection-changed handler already detaches items on Remove, Replace and the other removal actions by reading e.OldItems. The Reset case does the same, but guards it with a null check. The old comment says OldItems "may" be null, yet a Reset from ObservableCollection-style collections always comes with OldItems null. So the loop never runs, and cleared behaviors stay attached to AssociatedObject. The event args cannot give me what was there before, so the collection has to remember it itself.

I'll keep a private list of the items as they stood after the last change. I set it when the collection attaches, and refresh it at the end of every CollectionChanged. On Reset I detach everything in that list. I considered a Clear override instead of a handler-side list, but the handler is where the other actions are dealt with. A snapshot also covers any Reset, not just Clear. The snapshot has to be refreshed after every action, not only Reset, or a later Reset would detach stale items twice. A test should attach a few items, call Clear, and check that each one is detached exactly once.